The local variable holding the relative sub-path under the source folder is named as if it were a length, which misleads anyone reading the zip-staging logic. It should be renamed to describe what it actually holds, with no change in behaviour.

In this method I take the directory's full name, cut off the prefix matching sourceFolderFullName, strip any leading backslashes, and append the result to tempFolder to build zipToFolder. The value is a string path fragment such as "de", or empty at the source root, yet it is called remainingBaseFolderLength. Nothing here computes a length; the name misleads anyone reading the path arithmetic, especially next to the Substring call that does use .Length. Renaming it to remainingBaseFolder matches the example comment above the concatenation.

This is a pure rename of a local, so I update every reference inside the method: the declaration, the leading-slash loop, and the zipToFolder concatenation. Because it is local, nothing outside the method should reference it. The trailing-slash trimming and the empty-root case stay as they are. A test, if any, would only confirm that "C:\P\bin\de" under tempFolder still maps to "...\Beta\de" and the root maps to tempFolder itself.